Each test that constructs a game without an explicit prefs path writes a randomly named prefs file into the system temp directory. Nothing ever deletes these files, so they pile up across test runs. Test save files should be cleaned up automatically once the test process finishes.

Today the Game constructor falls back to Path.Combine(Path.GetTempPath(), "prefs-" + Guid.NewGuid() + ".txt") when prefsPath is null. Every test gets a unique file, which keeps tests isolated, but nothing removes the file afterwards. Deleting each file when its Game is done is awkward: Game has no disposal hook I can rely on, and tests may reopen a prefs path to check persistence. So I'd rather give the whole run one fresh subdirectory made with Directory.CreateTempSubdirectory and delete it recursively on AppDomain.CurrentDomain.ProcessExit.

I keep this as a static readonly field initialized once, next to gdAtStart. Inside that directory a plain GUID name is enough, so the "prefs-" prefix can go. When a caller passes an explicit prefsPath, that file is left alone. The handler won't run if the process is killed, so a directory may be left behind then. A test should check that the default path sits inside the shared directory and that two Games get different files.